The age-add tutorial test waits for the charge list in the wrong way. It requires both an active list window and purchase progress already reported by the store. That ties the test to store timing. The test should wait only until the charge list window is actually the front layer, then go on to decide.

After the tutorial's DECIDE, the test polls with TestHost.RunUntil until listWindow.gameObject.activeSelf is true and PurchaseProgress.Count is above zero. The step is meant to check that the list opens, and deciding comes later. Requiring store progress at this point mixes two stages, so the wait probably depends on when the store reports rather than on the list opening. activeSelf alone is also weak, because the window's object can be active while it is not the layer the app treats as current.

I will instead wait until AppMain.getInstance().getLayer(new LayerMask()) carries an ACChargeListWindow component that is the same object as listWindow. That pins down that the list is really the layer in front, without relying on store progress. The later assertions on PlayerStatus.PurchaseAge and on the error code after "Decide" stay as they are. Because the test can now reach the list before its items arrive, ACShopItemPackWindow.Reload needs to return early when Items is still null.